The camera control raises AutoCapTrigger and TimerCapTrigger events when it fires an automatic or timed capture. Managed code cannot subscribe to them through the interop assembly. The dispatch methods and the event dispinterface are declared, but no .NET event on the control object connects to the control's connection point. Callers have to poll or write their own COM sink. Both events should be ordinary .NET events that can be added and removed on the control object. Removing a handler should really detach it, and this must hold even though the control raises events from its own thread.

The runtime-callable wrapper class has a member for every dispatch method, each an extern routed by its DispId. The events dispinterface already declares AutoCapTrigger and TimerCapTrigger with their DispIds. Nothing ties that outgoing interface to anything a managed caller can use. No interface carries a ComEventInterface attribute naming a provider, and the coclass exposes no events, so the runtime has nowhere to send a `+=`. The code already uses a sink helper type with per-event delegate fields and a cookie, and delegate types for both handlers. I expect to reuse them as they are, but I should confirm their members match what I need.

I want to follow the shape the runtime expects for COM events. That means a managed event interface marked with ComEventInterface, pointing at the source dispinterface and at a provider class. It also means a coclass interface with the same Guid and a CoClass attribute that combines the dispatch interface and the event interface. The wrapper class then declares the two events as extern, so the runtime routes them through the provider. The class declaration probably needs to list the event interface among the interfaces it implements, and I still need to check that. I also need to check that the Guid I put on the coclass interface is the one the dispatch interface uses.

For the provider, the helper layout suggests two options: one shared sink that multicasts, or one sink per handler. I am going with one sink per handler, each advised separately with its own cookie. Removing a handler then means finding the sink whose delegate for that event is non-null and equals the given value, unadvising its cookie, and dropping it from the list. This keeps removal exact and needs no bookkeeping to decide when the last handler for an event is gone. The cost is one connection per subscription, which is fine for two events.

The connection point is looked up lazily on the first add, through FindConnectionPoint with the GUID of the events dispinterface. Creating the control object then costs nothing extra when nobody subscribes. The control raises events from its own thread, so Advise, Unadvise and Dispose all take the lock on the sink list. Dispose unadvises every remaining cookie and clears the list.

There are a few edge cases. Removing a handler that was never added finds no sink and does nothing, so it never touches a connection point that might still be null. Disposing with no subscriptions skips the loop, so the null connection point is never reached. Adding the same delegate twice creates two sinks, and each remove detaches one of them, which matches normal multicast event behaviour. Because the predicate checks only the field for its own event, an AutoCapTrigger remove never detaches a TimerCapTrigger sink.

Testing subscription end to end needs the real control, so a unit test has to stay narrow. What I can pin down without hardware is that the ActiveX host wrapper still behaves when nothing is attached. Calling GetCameraCount on a fresh AxLiteArrayCtrl should throw AxHost.InvalidActiveXStateException and not fail some other way, now that the coclass surface has changed. If a harness with the control becomes available, the test I want checks that a removed handler is no longer called.